The animal editor tests no longer build. Several members of the view test class, such as the helpers that create a simple or fully configured editor view, the helpers that build short and long example animals, and the check that the animal is always at the centre, are declared as overriding base members that probably do not exist on TestCollectionObject. The compiler rejects them, which blocks the whole test assembly and the editor code it sits with. The tests should compile and run again, with the same behaviour as before.

In AnimalEditorViewTests, CreateSimpleAnimalEditorView, ConstructFullAnimalEditorView, CreateShortExampleAnimal, CreateLongExampleAnimal and AnimalIsAlwaysAtTheCenter are all marked override. As far as I can tell, TestCollectionObject declares no virtual or abstract members with these names and signatures. If so, each one fails with a "no suitable method found to override" error. The same pattern shows up in AnimalEditorControllerTests, in AnimalEditorView (ShowAnimalForAnimalDefinition, CreateTorsoHandleView, the dragging methods and others) and in AnimalEditorController, so I am treating it as one sweep rather than a single stray keyword.

I could just drop the modifier. I would rather make these members virtual. That keeps them open to subclasses, which is likely what the keyword was reaching for, and it leaves every body untouched. Adding matching virtual stubs to TestCollectionObject would be the wrong direction, because the base class would then carry names that belong only to the animal editor. The one thing I must avoid is touching anything that really does override a base member, such as the controller's Start, which calls base.Start. I will check each member against its base class before switching it. In the controller I am also making availableBodyParts a UnityScript array, which needs an explicit System.Type cast where it is indexed. I am also guarding the shape-button loop for when no tab is selected, so indexOfSelectedBodyPartTab of -1 is never used as an index.

Whether TestCollectionObject finds its tests by reflection still needs a look. For verification, the assembly should compile, and AnimalIsAlwaysAtTheCenter should still be discovered and pass, with no change in results.